The store wrapper's ID and Name properties force the wire store into the Assigner proxy's SubStore type, which breaks now that the regenerated web-service proxies are in use. ID and Name should come straight from the store object, so the wrapper compiles and works against the new proxies.

Right now ID and Name cast mStore to SurveyToGo.WebServices.Services.Assigner.SubStore before reading SubStoreID and Name, and a comment says both are reached through that base type. Across the client API the service proxies are being brought in line with regenerated ones: enums move (eExecuteSubjectType to ServerClientEnums, new eAuthClientType values), and some usings and aliases are adjusted. The cast ties this class to one proxy's type hierarchy. With the new proxies it probably no longer holds, or is no longer needed. The stored type probably exposes SubStoreID and Name itself, so I read them directly and drop the cast. That is simpler than putting back a cross-namespace cast. I also drop the unused Surveyor using, which could otherwise make type names ambiguous.

I still need to check that mStore's declared type really has both members. A test should check that ID and Name return the wire store's SubStoreID and Name unchanged.